When the player swipes during a counter throw, the girl should finish the throw with her full uppercut, whether the swipe comes right away or near the end of the slowed-time window. Today a late swipe can have the uppercut cut short when the slowdown timeout ends, which looks broken and can cost the hit.

In CounterThrowBehavior, HandleSwipeOccurred unsubscribes from SwipeOccurred and sets targetTimeScaleReached. That flag stops Update from slowing time further, and timeScale goes back to 1 at once. But slowDownTimer stays where it was when the slowdown began. If the swipe lands with only a few frames of the window left, the timeout probably fires partway through the uppercut that ends the throw and leaves the behavior. I could instead have the timeout check ignore the window once a swipe has happened. Resetting slowDownTimer to Time.unscaledTime plus slowdownDuration at the swipe is simpler, though. It keeps the existing timeout as a safety net and gives the attack a full window measured from the swipe.

The test should cover both edges. One is a swipe right after the counter tap, before time has slowed. The other is a swipe about 2.05 seconds later, near the window's end. In each case, 0.2 seconds after the swipe the girl should still be in ThrowAttack, playing the "uppercut" clip, with no engine exceptions.